The completion events on the JIRA SOAP service proxy store their subscribers in private delegate fields with two-letter names such as eh, ei, fa or fl. From the name alone you cannot tell which field belongs to which event. Reading or changing the add/remove accessors, or the code that raises each event, means matching letters to events by hand, and pairing the wrong field with an event is easy to miss. Each backing field should instead be named after its event, so the pairing is plain to see. Subscribe and unsubscribe behaviour must stay exactly as it is today.

Each completion event in this part of the class, from loginCompleted through getDefaultRoleActorsCompleted, has explicit add and remove accessors. They do nothing more than combine or remove the handler on a private delegate field. The fields have short, meaningless names that run roughly alphabetically (eh, ei, ej, … ez, fa, … fl), and I can't tell why they were named this way. The letters don't even run in an unbroken sequence: updateUserCompleted goes straight to eq after getConfigurationCompleted uses eo. That makes it risky to assume any letter-to-event mapping without checking each one. The accessor logic itself is correct. The real issue is that nobody can tell which field serves which event.

My plan is to rename every backing field after its event with a Handlers suffix, so loginCompleted is backed by loginCompletedHandlers, getProjectByKeyCompleted by getProjectByKeyCompletedHandlers, and so on. The accessor bodies stay the same apart from the identifier. They keep using += and -=, so adding a handler twice, removing a handler that was never added, removing only the last occurrence of a duplicate, and adding null all behave as they do today. The existing comments describe exactly those behaviours, and they stay accurate without any edits. I considered switching to field-like events and dropping the explicit accessors altogether. That would change the shape of the class and could affect how the raising code reads the delegate, and this task is only about clarity. A straight rename keeps the risk close to zero.

A rename only compiles if every reference to each field changes along with it. The field declarations are probably in another part of this partial class, and they need the same new names. The code that raises each event, most likely an On…Completed callback that reads the field and invokes it, also has to use the new names. I still need to find all of those sites and check them. Another part of the same proxy also backs events such as getTimeSpentWithSubTasksCompleted and isTokenValidCompleted with two-letter fields (df, dk), so I'm giving those the same scheme to keep the whole class consistent rather than making up a second naming style.

The main edge case is a mismatch. If I rename the field in an accessor but the raising code ends up reading a different field, subscribers will silently never be called, or worse, another event's subscribers will be called. The comment on removeAllRoleActorsByProjectCompleted warns against that kind of cross-talk. So the name in each accessor has to be derived from the event name itself, not copied from a neighbouring line. Events with long names, such as removeAllRoleActorsByProjectCompleted and getIssueTypesForProjectCompleted, need the same care as the short ones.

Nothing outside the class should see a difference. The fields are private, the public event names and delegate types keep their names, and callers subscribing with += on the public event are unaffected. Reflection over private field names would break, but I don't expect anything here to do that, so it's worth a quick search rather than an assumption.

A test should pin down that each event still reaches its own subscribers and only those. For each event, subscribe a handler, trigger that call's completion, and assert the handler runs exactly once. Also assert that a handler on a different event does not run. It's also worth checking the behaviours the comments promise: a handler added twice runs twice, one remove drops only one copy, and removing an unknown handler neither throws nor changes the subscribers.